The loading screen can throw an exception while it builds pilots for the save slots. This happens when a slot's saved pilot can't be resolved to a character, or when that slot's hovercraft board didn't load. Every occupied slot with a valid board should still show its pilot. Slots that can't be filled should just be left empty instead of breaking the screen.

In LoadingState, the loop over the four slots asks CharacterManager for a character by the slot's saved homeworld and gender. It then calls loaded.StartMe() before checking whether loaded is null. So a lookup that returns nothing throws, and the null check after it never helps. Moving StartMe inside the null check fixes that.

The same slot can also get a pilot when loadedmodels[i] is null. The pilot belongs on its slot's board, and NewLoadSlot places the character at the board's character anchor. So I'll also require loadedmodels[i] to be non-null before building a pilot. Skipping the slot is the better choice here than creating an orphan pilot that something else then has to guard against. NewLoadSlot still needs a matching guard on newSelected, and StageState and StageInStoreState have the same StartMe-before-null-check pattern that needs the same fix.

A test should cover three cases: a slot whose saved character lookup returns null, a slot whose board failed to load, and a normal slot. The first two should leave loadedCharacters[i] null without throwing. The normal slot should still get a scaled pilot under modelHolder.